The studio logo texture that plays before the title menu is registered under a tile set key named after an old brand. The key should carry the current MTB name, so that the splash screen and other code fetch the logo by a name that matches what it shows.

Today the TextureProvider constructor fills TexTable and stores the logo texture loaded from "Graphics/ALDATO_Logo" under TileSets.AldatoLogo. Code that wants the logo has to ask for that old-brand key. The new splash screen looks the texture up through AnimFactory.GetTileSheet(TileSets.MtbLogo), and it builds its sprite offset from the same key. So the provider has to register the texture under MtbLogo, or that lookup finds nothing.

I rename only the key. The content asset path stays "Graphics/ALDATO_Logo" so that I don't have to move the file in the content pipeline. The TileSets enum member has to be renamed to match, and every other reference to AldatoLogo needs to be found and changed, because a leftover one will no longer compile. A test that loads content, like the shared game fixture, should check that MtbLogo resolves to a loaded texture after AnimFactory.Load.